The Ht data class leaves its SQL connection open whenever loading fails. If one of the direct casts throws in the detail load, for example on a NULL VerifyTime or a column that is not SQL int, conn.Close() never runs. The same happens if the query in the table-returning method throws during Fill. Under load these leaked connections can drain the pool. The connection should be closed on every path, error paths included. The existing behaviour should otherwise stay the same: the same fields are filled, the same casts apply, and the same table comes back.

Today the single-record load opens the connection, runs ExecuteReader, and loops over dr.Read(). Inside the loop it assigns each field with a direct cast: strings, ints, and the two DateTime columns. It calls conn.Close() only after the loop ends. The existing comment already admits the problem: an exception during the read leaves the connection open. Any DBNull in a column turns into an InvalidCastException, and so does an int column that is really smallint or bigint, or a NULL VerifyTime on a row that has not been verified. The query method has the same gap. It opens the connection, calls myDataAdapter.Fill(myDataSet, "Ht"), and closes afterwards, so a failing Fill skips the close.

The cleanup is not protected, so an exception jumps straight past it. The smallest fix is to put everything after conn.Open() into a try block and move conn.Close() into finally. An alternative would be to wrap the connection and reader in using blocks. That would be tidier, but it changes how the connection object is created and scoped, and the setup is not part of what I want to touch here. The sibling classes (Ol, Rt, Ss) are getting the same try/finally shape in this pass. Keeping the classes uniform matters more to me than restyling one of them.

I am deliberately not changing the casts. The comments say those columns must be non-null and of matching type, and making the casts tolerant of nulls would be a separate decision about the data. The exceptions still propagate to callers exactly as before. The only difference is that the connection is closed by the time they do. conn.Open() stays outside the try. If Open itself throws, there is nothing to close, and calling Close on a connection that never opened would only add noise. Fill's behaviour of returning an empty table rather than null is untouched. The return of myDataSet.Tables["Ht"] stays after the finally, which works because the DataSet is disconnected.

The reader is never closed explicitly. Closing the connection ends it implicitly, and that is enough for this fix. The old comment saying the connection is closed only on the normal path has to be rewritten, or it will contradict the code. The loop body keeps its content; only its indentation changes. Other data classes in the same namespace probably share this pattern, and the ones not covered yet still need a look.

A test should load a record whose VerifyTime is NULL, assert that the InvalidCastException still reaches the caller, and then assert that the connection state is Closed. A second case should make Fill fail, for example by pointing at a missing table, and check the same thing. A normal load should still populate every field and leave the connection closed.